On a first launch, the main menu should open with the story line the way the real scene does. Today the test harness never shows it, so each first-start test instantiates the story window itself. That hides whether the game actually presents the story on first run.

Right now the main-menu harness builds the manager, the MainGUI prefab and the shop window, steps the engine once and returns. The story line only appears because the first-start test instantiates "MainMenuWindows/Story Line" by hand before running 5.2 seconds and picking a character. That means the tests assert a flow the scene setup never produces. I'll make the harness itself instantiate the story after its step whenever GameEnvironment.isFirstStart holds, and drop the manual instantiation from the first-start test.

The second test boots from a fresh folder and opens the story explicitly. There I want to assert that no UI_StoryLine exists beforehand. That pins down that a non-first start stays clean, which is probably what a prepared folder represents. I'll also press the "Skip" button through GameRun.Press instead of calling Skip() directly, so the test exercises the UI the way a player would.